Enemy planes of the SikePlaneLog (and DistortionLog) kind throw errors when they are set up with no birth models, with an empty custom-model list, or once every model has been used up. Such planes should just behave, and die, without script errors, rather than breaking the frame or staying stuck alive.

Right now SikePlaneLog indexes birthModels[currentTrigger] inside the order == 0, triggerType == 2 hurt check without first checking that birthModels exists or has any entries. A plane built with an empty or null birthModels array throws there. Likewise, when the last birth model is spent, the code sets currentTrigger to -1 only if customModels is null. An empty customModels array slips through, so later code indexes into nothing. The order == 1 distance check also reads customModels[currentTrigger] without checking that currentTrigger is not -1.

I fix this with guards at each place. I treat an empty customModels the same as null. I check for currentTrigger != -1 before the order == 1 custom check. I check birthModels for null and zero length before reading it. DistortionLog has the same pattern, so it gets the same three guards. The test should build both plane kinds with no birth models, with spent models and an empty custom list, and with one distance model but null birth models. It should hurt or step them and assert that no script errors occur and that the bare plane deactivates when killed.